The game never asks the server for its ad channel, so the built-in channel is always used. The client should log in, request the channel, save the answer, and report network failures such as an unreachable host. Tests must be able to drive this without hanging the process.

In NetworkAdaptor the constructor starts WorkThread as a foreground thread, so a test run or a quitting player can be kept alive by it if Destroy is never reached. I set IsBackground to true so the worker never holds the process open. The slot loop compares Sock.NetState against NetStates.OK. The socket wrapper now reports NetworkErrors, with Error_OK as the success value, so the comparison has to use NetworkErrors.Error_OK. Otherwise a closed or unreachable socket is probably never noticed and never turned into an exception for the handler.

The NetworkDelegateRead and NetworkDelegateAvailable delegates at the top of the file are declared here. If the reading path that replaces them no longer refers to them, they should go, but I still need to check every file for other users first. Tests should cover two things. First, a login against a loopback server followed by an ad request, checking the channel fields. Second, connecting to a closed port, which must report Error_Host_Unreachable.